When a "has not been received" rule catches up on missed periods, the check can go on to windows that have not ended yet. For a by-time rule after an OK with "repeat for this rule", this includes tomorrow's window, and the check can hang or act early. Catch-up should stop at the first window still open, and leave it for a later check.

Both catch-up loops in CTimeOfDay end only on their own flag. The within-time loop stops on Waiting and the by-time loop on WaitingByTime. Each pass takes the current HasNotBeenReceivedWithinTime or HasNotBeenReceivedByTime, works out FromTime and TargetTime, and moves on. Nothing in the loop condition checks that the window has finished. The by-time value has just been moved to the next day by FetchHasNotBeenReceivedByTimeAddOneDay, and m_RepeatActionForRule is non-zero, so the loop probably goes on into a window that lies ahead. It may never reach WaitingByTime, or it may act on a window that is still open. The within-time loop has the same gap once the start plus GetTotalMin() is past Now.

I would rather guard both loop conditions than rework how Waiting and WaitingByTime are set inside. The conditions are the one place that sees every pass. A window whose end is after Now simply stays for the next timer check. For within-time that end is the start plus GetTotalMin(). For by-time it is the by-time itself. One edge case: if the start is already in the future on entry, the loop body never runs, which is what we want. Tests should pin down four things. An empty window sends exactly one mail across two checks. A window holding matching mail sends nothing. The remembered-OK by-time case returns within a timeout. The 07:00 to 10:30 example still ends with a start of 10:00.